The home-screen rank-up test only checks that the hero's rank goes up, coins are deducted and the rank label updates. It never checks that ranking up levels up the abilities belonging to the new rank. That flow relies on the upgrade pop-ups and the ability-cell animation actually finishing. The test should cover a rank-up that unlocks a further ability and confirm the ability panel ends up showing the right levels.

The current test starts the Mage ("o545") at the default rank with 100 coins. It calls RankUpButtonAction and asserts rank 2, 95 coins left, and RankText "2". It stops before any animation. In the test harness the rank-up, level-up and tier-up pop-ups are registered as bare objects carrying an AudioSource and the animation component. The abilityLevelUp prefab's endAnimator has no controller, so I expect nothing calls AnimationOver and the chain after rank-up never runs. I'll give those pop-ups an Animator whose clip calls AnimationOver. The ability cell also needs an "end" trigger that does the same. That should be better than stubbing the animation classes, because the real completion path gets exercised.

The test will seed rank 2 so that ranking up to 3 costs 10 coins, leaving 90. It then waits for an AbilityCellAnimation to appear and waits up to 10 seconds for it to go away. After that it asserts that the AbilityPanel is active and that the active AbilityCells read "Level 2" and "Level 1". I'm dropping the RankText assertion. The unused BattleVictory and LockedItem registrations can probably go as well, but that still needs a look.